Renaming a drawing that shows an image loses its image. After the rename the drawing in the cloud no longer has an image, and the user has to pick the file again. Any update that does not touch the display type or the image should leave the current image in place. The image should only go away when the user picks a new one or switches the drawing to another display type, such as a map.

In the model's drawing update, the code saves `display_type_before` and `image_id_before`. Then, whenever the drawing was `DrawingDisplayType.IMAGE`, it calls `Cloud.DeleteDrawingImage` and clears `image_id_before`, whatever the caller asked for. A rename probably calls the same update with `displayType` null and no `imageFile`, so the image is wiped as a side effect. I will tighten the condition so the delete only runs when the drawing was an image, a `displayType` is actually given, and either that type is no longer IMAGE or a new `imageFile` is supplied. Passing null should mean "leave the type alone". Choosing IMAGE again without a file should also keep the old image, not leave the drawing empty. When the delete is skipped, `image_id_before` keeps its value. I still need to check that the rest of the method writes that value back, so the cloud record keeps its `Image` field.

The existing cloud UI test renames "Cellar" and then switches it to a map, but Cellar never held an image, so it never hit this path. I will turn it into an image drawing first. I write a small 4×4 PNG with SkiaSharp to a temp path and point `QUADARIO_PICK_FILE` at it, which is probably the test override for the file picker. I clear that variable in a `finally`. Then I pick `DisplayType_IMAGE` and wait until `Image` is non-empty. After the rename, the test should assert that `Image` on "Wine cellar" is still non-empty. The existing switch to MAP then covers the case where the old image must still be deleted.